The runtime group record type in the PowerFx execution layer no longer compiles against the reworked reporting model. The template execution context, the group-by binding model and the binding model now expose their data under different member names. The old evaluation namespace import is no longer needed. Grouped collections should build their key fields exactly as before. That means one field per named group-by key, typed by the inferred type of its binding script, with blank names, "Values" and duplicate names skipped. The goal is to get this file building again without changing how grouping behaves.

RuntimeGroupRecordType builds a record type for grouped collections. It first gets the PowerFx engine from the TemplateExecutionContext by calling GetAssociatedObject and casting to PowerFxTemplateExecutionEngine. If the cast fails it throws ValueOfUnexpectedTypeException. Next it walks the group element's GroupByBindingModel entries. For each one that has a binding, it asks the engine for the result type of the binding text, checked against the input collection's record type. It then adds a field under the key's name if that name is not null, not whitespace, and not already taken by an earlier field. The model refactor renamed these members. The engine accessor on the execution context is now GetEngine. On the group-by model, Value is now Binding and As is now Name. On the binding, Text is now BindingScript. The other changed files show the same pattern of renamed members across the model.

I want a purely mechanical update. I'll swap each old accessor for its new name in the engine lookup, the binding-script type inference, and the field-name guard and mappings. The control flow stays the same: the null check on the binding, the order of the name checks, and the rule that the first occurrence of a name wins. The Cyledex.Toolkit.Reporting.Evaluation using appears to be unused after the rename, so I'll drop it. I still need to confirm that ValueOfUnexpectedTypeException and the model types resolve from the remaining namespaces. I won't add adapter properties on the models to keep the old names. That would leave two names for the same thing, and the rest of the codebase is moving to the new ones.

The edge cases stay as they are. A key without a binding still goes to the other branch for its type, and a key with a blank or duplicate name gets no index entry. A test should check two things on a group element with several keys: that the key fields appear with the inferred types, and that a duplicate name keeps the first key's type and leaves the later index unmapped.